The flag that switches the Sydafen order helpers into whole-number currency rounding is spelled "isRouding" everywhere it appears. That covers the order-creation helpers, product, discount and payment helpers, the pre-bill discount handler, and the comments and XML docs that describe it. The typo makes the code harder to search and read, and it leaves the docs out of step with the word they mean. The parameter should be spelled isRounding throughout, with comments and docs to match. How orders, discounts and payments are created, rounded and retried must not change.

In this file, CreateCommonOrder and CreateDeliveryOrder both take an optional bool named isRouding. They pass it to ProductHelper.AddProducts, DiscountHelper.TryAddDiscount and PaymentHelper.TryAddPayment, and they also use it in the exception filter of their catch block. That filter catches an ArgumentOutOfRangeException whose message contains "doesn't fit for the currency settings", but only when isRouding is false and order is still null. CreateCommonOrder then calls itself again in a fresh edit session with the flag set to true. A comment in that catch also spells out the parameter name. The helpers in the other files have the same misspelling in their signatures, their Math.Round and decimal.Round branches, their own catch filters and their comments.

Nothing here is broken at runtime. The problem is purely the name. A parameter named after a misspelling is hard to find when someone searches for "rounding", and it makes the comments that explain the rounding retry read oddly. ProductHelper's XML doc has a param tag whose name has to match the parameter exactly, so that tag has to change in the same step.

I am doing a plain, consistent rename and not a wider change. I could rework the flag, for example into a rounding mode or a decimal-places argument, since most uses are the same ternary choosing between rounding to two places and rounding to a whole number. That would change signatures and behaviour, though, and it goes beyond fixing the spelling. A rename keeps every branch, every retry condition and every default value (false where the parameter is optional) exactly as they are, so it is easy to check.

The main thing to watch is callers. All the calls inside this file pass the flag by position, including the recursive retry that passes true. Because C# allows named arguments, any call anywhere in the project written as isRouding: true would stop compiling once the name changes. Before I finish I need to search the whole solution for that spelling, including the handler that owns AddDiscountBeforeBillOrder and the place that calls the DiscountHelper method taking an out SydafenOrder. This is an internal plugin, so outside callers are unlikely, but a search costs nothing. I also want every comment that mentions the flag to use the new spelling, so that no doc refers to the old name. That includes the ones in this catch block, in TryAddDiscount's retry explanation and in the PaymentHelper rounding example.

The edge cases are about the exception filters. In these order helpers the filter reads "!isRounding && order == null". In TryAddDiscount and TryAddPayment, "!isRounding" comes first in the condition. The rename must keep each of those conditions exactly as it is, with the same negation, so that the retry still happens once and cannot loop. The fallthrough to the general catch after a failed retry must also stay the same. Since the message text is matched with Contains, that string stays untouched too.

A test should show that nothing about the behaviour moved. The solution has to build without errors, and without new XML-doc warnings about a param tag that matches no parameter. A search for "isRouding" should find nothing. Existing tests, or manual checks, should still show the same results. With the flag false, a sum like 1234.567 goes to payment as 1234.57. With the flag true it goes as 1235. When a currency setting rejects a fractional amount while an order is being created, exactly one retry still runs, in a new edit session.